The fpolicy cmdlet that sets secondary servers names its server-entry type without a namespace. That name probably matches more than one type here, so it is ambiguous or resolves to the wrong one. It should build its entries from the SDK's own Fpolicy types, as the other cmdlets are being made to.

Right now the cmdlet sizes `cmd.SecondaryServers` to `ServerIp.Length`. For each address it builds a `SecondaryServerInfo` whose `ServerIp` is a `DataONTAP.Types.Vfiler.IpAddress` holding the string as given, with no parsing and with duplicates kept. The trouble is the bare name `SecondaryServerInfo`. It probably exists in more than one imported namespace, such as `GaldaLor.Ontapi.Filer.Fpolicy` and this cmdlet namespace, which seems to have a class by that name too. So the compiler either rejects it or picks a type that doesn't match what `cmd.SecondaryServers` expects.

I'll write `DataONTAP.Types.Fpolicy.SecondaryServerInfo` in full at both the array and the element, as the Iscsi, Cifs and System cmdlets now do. A `using` alias at the top would also work, but spelling it out here is local and can't clash with other names in the file. I still need to confirm that `SecondaryServers` is declared with that type. The loop, the address wrapping and the duplicate handling stay the same. A test should check that the build succeeds, and that passing two identical addresses gives two entries, in order, each with the input string unchanged.